The MySQL data provider still has stub methods behind real features. The daily registration count per IP always comes back as 2, whatever the address. Every external-account binding call (look up, list, bind, delete) throws "not implemented". Fetching a single comment throws too. Updating a comment, or deleting the comments that match a search, quietly does nothing. So third-party login binding fails outright, and comment moderation looks like it works when it doesn't. These operations need to actually read and write the database, so the features built on them behave correctly.

Right now this provider fakes or refuses several operations. `GetDayRegIPCount` returns the constant 2 for any IP, so the registration limit based on it means nothing. `Ext_GetAccount`, `Ext_GetExts`, `Ext_BindAccount`, both `Ext_Delete` overloads, `Ext_GetAccountByExt` and `Comment_Get` all throw "The method or operation is not implemented." `Comment_Update` and `Comment_Delete(CommentQuery)` have empty bodies. The empty ones are worse than the throwing ones, because callers get no signal that nothing happened. I want every method to follow the pattern the rest of this class already uses: open a `MySqlConnection` from `GetMySqlConnection()` in a `using`, build a parameterised `MySqlCommand`, and map results through `DataHelp`.

The IP count goes through a stored procedure, `User_GetDayRegIPCount`, that takes `?IPAddress`. That keeps the "today" date logic on the server, next to the other procedures this provider calls. The procedure has to exist in the schema scripts, and I still need to check that. `Convert.ToInt32` on the scalar turns a null result into 0, which is the right answer for an address with no registrations.

The account-binding methods work on `tbl_accountext` with columns `Ext`, `Type` and `Account`. The lookups use `ExecuteScalar() as string`, so a missing row (or a NULL) comes back as null rather than throwing. I'm documenting that null on both getters. `Ext_GetAccountByExt` ignores the type, and one outside id could sit under more than one type, so it takes the first row with `limit 0,1`.

For binding I use `INSERT ... ON DUPLICATE KEY UPDATE Account=VALUES(Account)`. That way a rebind moves an existing id to the new account instead of failing or leaving a duplicate. A separate select-then-insert-or-update would be racy and needs two round trips. This only works if the table has a unique key on `(Ext, Type)` or on `Ext`, so I need to confirm the key, because without it the statement just inserts duplicates. `Ext_GetExts` needs a `DataHelp.LoadAccountExt` reader mapper. If it doesn't exist yet, I'll add it alongside the other loaders.

`Comment_Get` reads one row by `ID` through `DataHelp.LoadComment` and returns null when nothing is found. `Comment_Update` writes the editable fields by `ID`, with enums stored as ints. It doesn't touch any date columns, so the original posting time stays as it is.

`Comment_Delete(CommentQuery)` should remove every match, not one page. I reuse `GetSearchCommentsSQL(query)` and `AddSearchCommentsParameters` so the delete filter can't drift from the search filter. MySQL refuses to delete from a table that the same statement's subquery selects from directly, so I wrap the inner select in a derived table `t`. I have to check that the fragment from `GetSearchCommentsSQL` starts at FROM, aliases the comments as `c`, and carries no ORDER BY or LIMIT. If it carries paging, the delete would quietly stop at one page.

Tests should cover these cases:
- The IP count is 0 for an unseen address and goes up after a registration.
- Bind followed by get returns the account.
- Rebinding the same id to another account moves it, leaving one row.
- Get of an unknown id returns null.
- Delete by account and type removes only that type.
- Delete by ext clears every type.
- An updated comment reads back with the new fields.
- A query-based delete removes matches beyond the first page and leaves non-matching comments alone.